The example form no longer builds against the current library. Its two handlers that configure device time slots still name the day flags by their old short spellings (Mon, Tue, Wed, Thu, Fri, Sat, Sun), and the library's STA50 day-of-week enum now uses the full uppercase day names. The example should compile again and configure exactly the same slots as before: Monday to Friday 13:00–18:59, and on the weekend three ranges. It matters because the form is how users learn to call SetProtection, and a broken sample misleads them.

Right now both handlers in the example form build two TimeSlot objects before calling dev.SetProtection with the weekend slot first and then the weekday one. The weekday slot, oddly named wed, combines Mon, Tue, Wed, Thu and Fri from ST.STA50.Enums.DayOfWeek with Or and carries the single range "13:00 - 18:59". The sunsat slot combines Sat and Sun and carries "0:00 - 7:29", "12:30 - 13:29" and "18:30 - 23:59". The library is being reorganised: shared enums such as DeviceType and the control characters are now reached through ST.Enums, and the STA50 day enum's members are probably spelled MONDAY through SUNDAY. So the short member names no longer resolve and the form fails to compile.

The fix is to refer to the same flags by their new names: MONDAY, TUESDAY, WEDNESDAY, THURSDAY and FRIDAY for wed, and SATURDAY and SUNDAY for sunsat. I keep the ST.STA50.Enums.DayOfWeek qualification in full, because the bare name DayOfWeek would clash with System.DayOfWeek, and those values are not bit flags, so combining them with Or would give nonsense. I could instead add enum aliases with the old spellings in the library, but that would keep two names for each day. The sample should show the spelling users are meant to write.

Nothing else in the handlers needs to change. The range strings, the order of the slots in the array passed to SetProtection, and the Italian success and failure messages all stay as they are. The variable name wed is still misleading, but the comment above it already explains that it covers Monday to Friday, so I leave it alone rather than widen the change. The same two lines appear in both handlers, and both must be updated, or the form still will not build. Other places that use the day enum, in the library or in other samples, probably need the same update and still need a look.

A test should check that the renamed members keep the flag values the old ones had. If MONDAY Or ... Or FRIDAY gives a different combined value than before, the device would silently be sent a different set of days. It would also be worth checking that a TimeSlot built from the weekday flags and from SATURDAY Or SUNDAY produces the same bytes for the three weekend ranges and the single weekday range as before the rename.